When an audio component is given a new track URL before the previous one finishes loading, each call adds another downloader component. The earlier download keeps going and can still deliver its clip, so the wrong track may play and loaders pile up. Setting a new URL should leave exactly one loader and deliver only the latest track.

Right now SetUrl resets url and complete, then always calls AddComponent<AsyncAudioDownload>() and points loadComponent at the new one. Any loader from an earlier call stays on the GameObject with its coroutines still running, so its LoadCompleteCallback can fire later. The callback runs for every load that finishes, so the stale clip can arrive after, or in place of, the current one. Clear already stops this component's coroutines and the loader's, but it only reaches the latest loader.

I'll keep one loader. I'll add it only when loadComponent is null, and before SetAudio I'll call StopAllCoroutines on both this component and the loader, so a pending download or clip load for the old track stops. That mirrors what Clear does. Clear's comment should then say "its loader" rather than "the latest loader". A test should call SetUrl twice in a row and check three things: exactly one load callback fires, its param is the second track's, and the GameObject holds a single AsyncAudioDownload.